The "Explore Log Folder" UI test reads the first file it finds in C:\Logs. The folder is emptied only once, at fixture setup, so earlier tests' logs are still there. The test can then check the wrong file and fail depending on what ran before it. It should check the log this test itself created.

The test clicks Tools → "Explore Log Folder" and takes FileHandler.FirstFileName(@"C:\Logs") as the file to check. It then asserts that the name contains ValueProvider.ExploreLogFolder_ConstructionProject. The comment assumes only this run writes to the folder. That assumption fails because the cleanup happens at fixture setup, not per test, and the tests before this one leave their logs behind. The "first" file is probably whatever the file system lists first, which has nothing to do with this test.

I'll use FileHandler.OpenLastCreatedFile(@"C:\Logs") instead, since other tests already use it to get the current log. It seems to return a path, so I'll wrap it in System.IO.Path.GetFileName. That keeps the comparison on the file name, as before. I'll also rewrite the comment to say the newest file is this test's log.

I'll keep the single fixture-level cleanup rather than clearing the folder before each test, because the other tests read their own newest log and wouldn't benefit. One thing to look at: the approach relies on creation time ordering. If two logs are created close together, the newest may not be this test's.